In the English domain tool, the one-letter word placeholder E1 is filled with the two-letter word list, so the generated names come out wrong. Results are also saved under the pinyin results folder, which mixes them with the pinyin tool's output. Each placeholder should get its own words, and English results should go in their own folder.

ReplacePstr swaps each placeholder token for its matching word list in order: "E1", then "E2", "E3", "E4" and so on. The first replacement uses E2 where it should use E1. So a pattern such as "E1|E3" becomes E2's words followed by E3's. That looks like a copy slip, and the fix is to pass E1. E1 is replaced first, before the literal "E2", so I need to check that no word in E1 contains a token like "E2" that a later pass would expand. The save routine builds TxtName under "\拼音域名查询结果\", the same folder name the pinyin form probably uses, so it needs to become an English-specific folder, "英语域名查询结果".

A test should check that ReplacePstr("E1|E3") returns E1 & "|" & E3. It should also check that the saved file lands in the English folder, with one line for each free name in NoDoList. RemDolist probably creates the folder when it is missing, but that still needs a look.